While the UI element eases back to rest, its depth scale gets flattened to zero instead of returning to normal. It should settle to a scale of one on every axis, so that rotation, rendering and hit-testing behave correctly once the element is at rest.

Each update eases three things toward rest using `Time.unscaledDeltaTime`. `anchoredPosition` really is two-dimensional, so using `Vector2.Lerp` there is right. `localScale` is a `Vector3`, though, and it goes through `Vector2.Lerp` toward `Vector2.one`. The implicit conversion drops z. When the result is assigned back, z becomes 0 on every frame. The element therefore ends up with a zero depth scale. That probably shows up when it is tilted by `localRotation`, and it may upset anything that inverts its transform, such as raycasting.

I could save z and write it back. But the intent is clearly a return to identity, just like the rotation easing to `Quaternion.identity`. So I will lerp the full vector with `Vector3.Lerp` toward `Vector3.one`. That also brings back a z that some other code might have changed. Position and rotation stay as they are. Lerp still clamps its factor, so a long frame snaps straight to the target. A test should check that after an update `localScale.z` moves toward 1 and never drops to 0, and that x and y ease exactly as they did before.